Two tutorial bugs need fixing. When the run's tutorial is the last to finish, the "Good luck" popup never appears. The sticker book's pack-cutting hand also shows at full size instead of its smaller scale. Actions that place no hand, such as None, crash. Each tutorial should end cleanly and show its hands at their intended sizes.

After the switch that sets up each action, one line resets the hand's localScale to Vector3.one every time. That undoes the per-case scales, so the sticker pack cut loses its smaller hand. Any action that leaves hand null throws there, including None and DragDecoration on its first call. The only case that needs a reset is DragDecoration, which reuses the previous step's tap hand and wants it back at full size. So I restrict the reset to that action and guard it with a null check, leaving the other cases' scales alone. A test should check that the sticker book's hand reads 0.6.

In the update method, the early return fires once cooklab, ingame and sticker tutorials are all inactive. When the run's tutorial finishes last, every flag is false while endTutorialTimer is still pending. The method returns before the countdown below it, probably, so GoodLuckPopup never opens. Letting it continue while endTutorialTimer is above zero fixes this. A test should finish the ingame tutorial last and expect GoodLuckPopup shortly afterwards.